The TelriBex type that holds the permitted-link rules between connector types has a name nobody can read. It is passed into the connection properties dialog, LabelCtrl and the circuit search methods. Renaming it to something descriptive makes those signatures understandable without changing any behaviour.

Dialog_Connection_Props keeps a labelKb field and takes an lkb constructor parameter, both typed as the unclear _c31a_. Elsewhere this same object is documented as the connection rules of the connector types: which types link to which. It is loaded from PermittedLinks.xml through intitialize and then handed to LabelCtrl.domainTools, to FindConnectedConnectors, and to the properties dialog's ConnectionGroups. I want to rename the type to ConnectionRules. Adding an alias or a wrapper would leave two names for one thing, so I'm renaming it directly. Its sibling _c31b_, the probing set that is also built with intitialize, becomes ConnectionCheckSet in the same pass.

The change is a pure rename. In this file only the field type and the constructor parameter type change, and the field and parameter names stay as they are. Every other place that references the type has to be updated at the same time, or the build breaks. I should still search for any string- or reflection-based uses of the old name. The test that matters is that the solution compiles and that connection lookups behave exactly as before.